Loading a second forecast file after another should give that file's own data, and a radar image cut short inside its header should be refused cleanly by opening it. Both behaviours need to be checked by a test, and today that test cannot reuse the existing no-draw radar stub.

The test map helper, probably TestMap, defines small stub layers that override Draw to do nothing. One of them is NoImage, a RadarSatelliteLayer built with ImageType.RADAR. As a nested class with no modifier it is private, so only TestMap can use it. The new weather test lives in another class and needs a radar layer it can call OpenInputFile on without any rendering. Making NoImage internal lets that test reach it as TestMap.NoImage. Internal is enough because everything stays in the test assembly. I prefer this to copying a second stub into the weather test, since that copy would drift from the first. The fixes to the loaders themselves live elsewhere and still need a look.

The test should write two one-cell forecast files with wind speeds of 10 and 20. It should load them in turn on one ForecastData and assert that each reading matches its own file. It should also write an eight-byte cut.grad and assert that OpenInputFile returns false.